The tracer's background machinery is fragile around start and stop. Locking depends on the tracer object itself, which may be null or replaced, so a trace call or the worker thread can throw or end up holding a lock on a stale object. Two callers starting tracing at the same time can both set it up. Stopping signals the worker but does not wait for it to finish, and the worker leaves its wait handles open. Starting, tracing and stopping should be reliable from any thread.

Today every critical section around s_itntTracer2 uses lock (s_pelvavioTrace). That field starts out null and is assigned in StartTracerThread, and the stop path checks and probably clears it. So a lock taken while it is null throws, and a lock taken before and after a reassignment uses two different monitors, which means it doesn't exclude anything. In the worker's case 1 branch the guard even tests s_pelvavioTrace instead of the s_itntTracer2 field it is protecting. StartTracerThread checks s_pelvavioTrace == null without a lock, so two concurrent callers can each build a tracer and a thread.

I'll use one private static readonly object as the single monitor, and use it in all the worker's branches and in the trace path. The case 1 guard will test s_itntTracer2. StartTracerThread will take the same lock around its null check so only one thread gets created. Locking on a type or on the typeof would also give a stable monitor, but it would be visible to outside code, so a dedicated private object is better. In the stop path, after setting s_manualResetEventStop, I'll Join s_thread before tearing down s_pelvavioTrace, so the worker is no longer using the tracer when it goes away. The stop path itself must not hold the new lock while joining, or the worker could deadlock waiting for it in case 0 or case 1. The worker will close objEventWaitHandleStart and objEventWaitHandleStop once its loop exits.

A test should start tracing from several threads at once and check that only one worker exists. It should also call the trace method before any start, and run start, stop, start again, checking that nothing throws and that stop returns only after the worker has exited.